In the lamp utilization-factor table editor, adding a new lamp and then renaming it before pressing OK loses the lamp: it never reaches the database under either name. Users expect the lamp to be saved under its final name when they confirm.

When the edit list is saved, each lamp's EditType picks the SQL. Add inserts into LampList, and Edit runs an UPDATE keyed on EditId. A lamp that is added and then renamed in the same session probably gets marked Edit by the rename path. Its row does not exist yet, so the UPDATE matches nothing and the lamp silently disappears. Instead of reworking how ReNameForm tracks edit state, I'll make the save path tolerant. If the UPDATE affects zero rows, fall through to the Add case with goto case. That covers any other path that marks an unsaved lamp as Edit too. It relies on Execute returning the affected-row count, which I need to confirm for the Local database type.

The test drives the real forms. It seeds the database, adds a DataListLamp with EditType.Add and id 3 to listBox1, and selects it. It then renames it through ReNameForm and clicks 确定 on LYXSTableForm. The assertion is that GetEidByLampName returns 3 for "Renamed lamp".